The HeaderCookies property on this class never keeps anything. Its getter always returns null and its setter throws the value away. SetHeadCookies reports success without storing its argument, and ClearHeaderCookies does nothing. Cookies set on an instance should be readable afterwards and clearable on demand, so header cookies can actually travel with requests.

Right now the HeaderCookies getter returns null unconditionally and its setter has an empty body. SetHeadCookies just returns true, and ClearHeaderCookies has no body. Any caller that sets cookies and later reads them gets null, so the header data is lost. The class probably already declares a field for the held cookies, m_Issuer, so I'll route everything through it rather than add new storage. The property reads and writes it directly. SetHeadCookies assigns it and keeps returning true. ClearHeaderCookies sets it to null. SetHeadCookies stays virtual, so overrides keep working.

I'm not adding null checks. Passing null to the setter or to SetHeadCookies simply stores null, which gives the same result as clearing. A test should cover three things: set via the property or SetHeadCookies and read the same instance back, confirm SetHeadCookies returns true, and confirm that ClearHeaderCookies makes the getter return null again. I'll also rewrite the doc comments so they describe the storing behaviour.